In the map window's code-behind, every check of a radio button or checkbox state is written as a comparison against true or false, followed by a second test that the value is not null. Because IsChecked is a nullable bool, the first comparison already rules out null, so the second test does nothing. There is even a comment saying so. This duplication shows up across the mouse, drag, zoom and image-placement handlers. It makes the conditions noisy and suggests a null case that does not exist. Please simplify these conditions. The behaviour must stay exactly the same.

Right now the handlers in this window gate their logic on nullable bool properties. RadioButton_Distance and RadioButton_Overlay decide which mode the mouse handlers serve. Check_Pinned decides whether a click moves the overlay image by screen pixels or sets a new geographic anchor in ImagePos. Each condition has the form `X.IsChecked == true && X.IsChecked != null`, or the same with false for the unpinned case. In C#, comparing a bool? to true or false yields false when the value is null. So the `!= null` half is always true whenever the first half is true. The comment above the first check in gMap1_MouseDown already says this.

Nothing is broken, so the need is readability. The redundant clause hides the real meaning: "distance mode is on" or "the image is not pinned". It also invites a later reader to wonder whether null is handled on purpose. I am dropping the second clause everywhere and keeping the explicit `== true` or `== false`. I will also delete the explanatory comment, because it only justified pointing out the redundancy.

One alternative is `.GetValueOrDefault()`. Another is `!(Check_Pinned.IsChecked ?? false)` for the unpinned test. Either would work, but the `== false` form matters here. If Check_Pinned were ever indeterminate (null), `== false` is false, so the code takes the else branch and sets ImagePos. A rewrite like `IsChecked != true` or `!(... ?? false)` would send null into the pixel branch instead. That would quietly change behaviour for a three-state checkbox. Keeping `== false` preserves the current routing exactly. The same care applies in SetImageTransforms: `Check_Pinned.IsChecked == true` stays as it is, so a null state still skips recomputing PositionTransform.

The sites to touch are the mode checks in gMap1_MouseDown, gMap1_MouseLeftButtonUp and gMap1_MouseMove. Also the distance checks that call SetDistanceLine after zoom or resize, in gMap1_OnMapDrag, and at the end of the last handler. Also the two pinned checks in the overlay branches and the one in SetImageTransforms. I should search the rest of the project for the same idiom on other controls. The task here is limited to this file, though, and other files are probably better handled separately. The comments that explain StartPos/EndPos storage and the pinned/unpinned behaviour stay, because they still describe real logic.

Edge cases come down to the three values of each property. For true, false and null, the simplified expression must give the same result as the old conjunction. For `== true`: true gives true, false gives false, null gives false, matching before. For `== false`: false gives true, true gives false, null gives false, also matching. Radio buttons are probably never null in this UI. The checkbox could be if IsThreeState were set, and the analysis above covers that.

A test, if one is written, should pin down the routing rather than the syntax. With distance mode on and a left press, StartPos gets set. With overlay mode on and Check_Pinned unchecked, a press or move updates PositionTransform. With it checked, and ideally also with it null, ImagePos is updated instead. Drag and zoom should call SetDistanceLine only when RadioButton_Distance is checked. These are UI handlers, so in practice this is probably a manual check of both modes and both pin states rather than an automated test.